When the game starts online, it downloads its news feed from a fixed outside address and ignores the game server set in GAME_SERVER_URL. The headless runner also always starts offline. So the online start cannot be exercised against a local server.

The feed should come from the configured server, and nothing should be fetched when no server is set. The runner should start online when a server is configured. A test should show that the online start reads the feed and does the daily reset before counting the day's access point.

Right now CallTime.SetXmlLoadHtml calls WebClient.DownloadString on a hard-coded feed address. HttpClients.OpenPostUrl, by contrast, already moves each request onto the scheme, host and port named in GAME_SERVER_URL, and logs instead of sending when that variable is empty. I will lift that rewrite into a static HttpClients.ServerUri that returns null when no server is set. OpenPostUrl will keep its log-and-Failed path on null, and SetXmlLoadHtml will simply return. Sharing one helper keeps the feed and the posts on the same server without copying the UriBuilder logic into CallTime. An early return in SetXmlLoadHtml leaves buffer and forecastNodes untouched, so I still need to check what reads them when the start is offline. The runner's Program should set StandInPlayer.Reachability to a LAN value when GAME_SERVER_URL exists, so that a real run with a server starts online from its first frame.

The test saves a DQ_3_acess_pt of 2 as the previous day's value. It then restarts inside a StandInServer, which probably supplies GAME_SERVER_URL, with reachability set to LAN. It should pin down five things: the first forecast title is "Notice1_k"; SavedTime is written; the access points end at 1 rather than the 3 an offline start would reach, which proves the daily reset ran before the access quest; and no NOTIFICATION panel opens and no exceptions are raised.